The rounded rectangle drawn with an inset border has its inner corners curving the wrong way. Each of the four inner corners bows into the opening instead of rounding it off, so the cut-out looks scalloped rather than like a clean rounded rectangle. The inner edge should have normal convex rounded corners that follow the outline, with the same radius and inset as now, so the frame drawn on the fretboard looks right.

The path first traces the outer boundary and then steps in by `inset` at the left midpoint to trace the inner opening. It runs down the left edge, along the bottom, up the right side, across the top and back to the left midpoint. Each corner is an `ArcTo` with `SKPathArcSize.Small` and `SKPathDirection.Clockwise`. Skia's y axis points down, so at the bottom-left corner the path turns from heading down to heading right. On screen that is a counter-clockwise turn. A clockwise small arc between the same two endpoints therefore swaps to the other side of the chord and pulls the corner inward. The other three corners have the same problem, because the inner loop turns the same way at every corner.

The right fix is to flip the sweep direction to `CounterClockwise` on all four inner arcs. The endpoints and radii are already correct. Switching to `SKPathArcSize.Large` or reordering the points would either draw three-quarter circles or change the winding of the inner loop. That winding probably matters for how the hole is cut out of the fill. The straight segments, the midpoint connector and the outer outline stay as they are. A render test should check that a point just inside each inner corner, along the diagonal, is transparent, and that a point in the border near each corner is filled. When `cornerRadius` is zero, the output should be unchanged.